The test suite repeats the same Revit query in several places: collect the raster images placed in a view and resolve each one's file path. The rework test and the import-handler test each do it their own way. I want one shared way for tests to read a view's image files, matching how the rework command reads them, so the tests stay consistent and readable.

Right now the rework test builds a FilteredElementCollector on the active render view, filters on OST_RasterImages, and casts the element's type to ImageType to get Path. It does this twice, once for the source image sent to RenderImage and once for the assertion after Import. The handler test has its own private Images helper that returns ImageType objects, and every caller then maps them to Path. The logic is the same in both, and the paths are all the tests ever need, so a helper that returns the paths directly fits better than one that returns ImageType.

The natural home is the shared test model that already holds Doc, as an ImagePaths(View) method returning a string array. That file needs System.Linq added. Its doc comment should say it mirrors how ReworkCommand reads images, probably worth confirming against that command. In the rework test, Single() still checks that exactly one image sits in the view before and after the rework. The handler test's private helper then goes away, and its ordered comparisons of { second, third } keep working on the returned array.